Two query helpers in the ESWebCore utility code store the result of dba.ExecQuery in a local recordset variable only to return it on the next line. The extra local adds noise. The helpers should return the query result directly and behave exactly as they do now.

In both methods, which take a key kk, the code builds a CLDBCommon.cESParams, calls SetText(0, "", kk) on it, then runs dba.ExecQuery(sql, oxr). The result goes into a local CLDBCommon.IESRecordset named rs, which is returned straight away. Nothing touches rs in between: no null check, no logging, no disposal. So the local is pure ceremony, and returning the ExecQuery call directly gives the same value and type.

I am only collapsing those two statements into one return. The parameter setup and the SQL stay as they are. The change does not depend on what ExecQuery's declared return type is. If it differs from IESRecordset, the compiler converts it to the method's return type either way, with or without the local. No callers need to change, because the signatures stay the same. A test only needs to confirm that each helper still returns the recordset ExecQuery produces for a given kk. Existing coverage, if there is any, should already do that.